The byte-stream file node that reports a file's size no longer compiles against the current compiler and Dfir APIs. Its terminal descriptions still use the old In/Out direction names. It also imports namespaces that no longer hold what it needs, including Dfir.Function and VI.SemanticAnalysis. The node's terminal layout should stay exactly as it is: error out, size, refnum out, then error in and file. What is needed is for the file to build again alongside the other plugin nodes being moved over.

Today this Dfir definition builds a list of five CommonPluginNodeTerminalInfo entries. There are three outputs, "error out", "size (in bytes)" and "refnum out", followed by two inputs, "error in" and "file". Each entry sets Direction to Direction.Out or Direction.In. The Direction members are now named Output and Input, so those assignments fail to resolve. The usings also pull in NationalInstruments.Dfir.Function and NationalInstruments.VI.SemanticAnalysis. The types this file relies on probably come from NationalInstruments.Compiler now, and I still need to confirm that nothing else in the file needs the old namespaces. The sibling nodes (send notification, the byte-stream offset node, the TDMS node, the menu-item node) are getting the same rename, so I am matching their pattern rather than adding aliases or shims.

I rename the direction values in place and keep every other part of each entry as it is: name, Usage (RightDataAccessor, or PolymorphicInput for "file"), data type, and above all the order. The comment says the index-based properties depend on outputs coming first, so any reordering would quietly break them. I drop the two stale usings and import NationalInstruments.Compiler. Some other nodes qualify IPluginNodeDfirBuilderHelper fully, so if this file refers to it I should check whether that name is ambiguous here. A test should check that the node reports five terminals in this order, with the right directions and types.